The transfer list has two problems when picking rows. Confirming only a row that already belongs to this terminal does not reliably close the list and load that transfer. When several rows are selected and the takeover of another terminal's row is declined, the list can still close because an earlier row set OK, even though the chosen transfer was just refused. Choosing an own row should close the list and load it. Declining a takeover should keep the list open and leave the other terminal's row unchanged.

In the list's btnOK_Click, the selected indices are walked in turn and PresunLotoId ends on the last row processed. A row held by another terminal prompts for takeover. Declining breaks the loop, and its comment says DialogResult keeps whatever an earlier row set. A row that already belongs to this terminal has no branch that sets DialogResult at all, so picking only an own row probably leaves the dialog open. With an own row and a foreign one selected, the own row does not set OK either, so the outcome depends on rows the user did not decline.

I want each branch to settle the result explicitly. An own row sets DialogResult.OK. A declined takeover sets DialogResult.None before breaking, which overrides any earlier OK, because PresunLotoId already points at the refused id. I am not clearing the selection or resetting PresunLotoId. Keeping the dialog open is enough, and the next OK recomputes the id from whatever is then selected. The comment above the handler also needs to say that a declined takeover keeps the dialog open.

The test selects the own row together with another terminal's row, answers No, and expects DialogResult.None. It then selects only the own row and expects OK, the form to load "Z1|4|A1|B1", and row 2's TerminalID to still be 2. A second test covers "Další zboží" right after "Nová pozice": the next scan must not book goods to a new position. It expects "Špatná pozice!", zero pieces at position 2, and row 1's Stav back at 0. That behaviour lives in the receiving form, which I still need to check.